The gun socket code uses confusing or misspelled local names that make it harder to read than it needs to be. In the car-created setup, the locals are spelled "troadLenght" and "charLenght". In the shooting routine, the pooled bullet is called "t" and its transform is called "gun", which reads as if it were the weapon. The position helper reuses the name "nextPos" for an index. I'd like these locals renamed to clear, correctly spelled names so the code says what it means. Behaviour must stay exactly the same.

The class has three spots where local names mislead. OnCarCreated reads TimingDistance and OffsetBtwChars from GameController.Instance.CarTakera into locals with misspelled names. It divides them, rounds up with Mathf.CeilToInt, and derives shootCd from the count divided by 45f. GetNextPosIndex stores currentShotIndex in a local called nextPos, advances the index, and returns shootPoses at the saved value. The bullet-firing method has the worst naming. It takes a bullet from _bulletsPool or instantiates _bulletLink and calls it t. It then calls that bullet's transform gun, even though fakeGun is the real gun reference right beside it. That transform jumps toward a nextPos with DOLocalJump. In the completion delegate, the code clears the owner on the target player, deactivates the bullet, and pushes it back to the pool, or destroys it if the component is gone.

The problem is readability only. "gun" next to "fakeGun" suggests the weapon moves, and "t" hides that the delegate captures a pooled bullet. In GetNextPosIndex, "nextPos" is an index, not a position. The firing method also uses nextPos as the jump target, which is probably a parameter or field, so the same name means two different things in one class. I'll rename the locals to roadLength and charLength, posIndex, bullet and bulletTransform. I'm keeping this to local renames rather than also cleaning up the typo in the "lenght" comment or any member names. Renaming members or serialized fields could affect other files or saved data, and that needs a separate look.

Every use has to change together, including the uses captured inside the OnComplete delegate: GetOwnerPlayer, ClearOwner, SetActive, Push and Destroy all refer to the bullet. The new names must not clash with anything already in scope. I need to check that neither bulletTransform nor bullet shadows a field, and that posIndex does not collide with anything in GetNextPosIndex. The this != null check and the fakeGun randomization stay as they are.

No behaviour changes, so a compile plus a quick play check is enough. Bullets should still spawn at fakeGun, jump to their targets, return to the pool, and cycle through shootPoses in order. shootCd should have the same value it had before the rename.